The status display has three small faults. The time-from-meridian readout can show an impossible value such as "00:60" when the minutes round up instead of moving into the hour. The guiding RMS shows NaN or infinity before any guiding samples have come in; it should show 0 instead. The guide-error dot is held inside its box only on the positive side, so large negative offsets push it out of the box. All three values should always be sensible and stay within their limits.

The meridian readout works out the azimuth's distance from 180 as minutes, at 15 degrees per hour, in `diff`. It then formats `Math.Floor(diff / 60)` as the hours and `Convert.ToInt32(diff % 60)` as the minutes. Because `diff` is never rounded, a remainder of 59.6 rounds to 60 in the minutes field while the hour stays where it is, which produces "00:60". I plan to round `diff` to whole minutes before splitting it. That way the floor and the modulo both work on an integer, and 59.6 becomes 60 and then "01:00". The format string and the east/west suffix stay as they are.

In the RMS display, `rmsX / rmsN` with `rmsN` equal to 0 is floating-point division. It yields NaN (0/0) or infinity and never throws, so the `catch` that returns "N/A" never runs. I will use `Math.Max(rmsN, 1)` as the divisor. When there are no samples the sums are probably 0, so the result is 0.0. When there are samples the value is unchanged. The same division appears where the GUIDERMX and GUIDERMY FITS keys are written, and it should get the same guard so the headers and the screen agree. I am not switching to "N/A" here, because 0.0 is a better fit for a FITS value.

For the guide dot, `dx` and `dy` are capped at `max` (5) only from above. I will add `Math.Max(-max, …)` in the else branch so each offset is limited to -5 to 5. The colour thresholds already use the clamped values, so they follow automatically.

Tests should pin down the following: an azimuth that gives 59.6 minutes shows "01:00"; `rmsN` of 0 shows "[0.0,0.0]"; and offsets of -8 and 8 both land at the box edge.